This form no longer builds against the current GalriVia library. It still binds the preview dialog's bitmap loader by XMLInOut.GetBitmapFromFile and restores its window position with ScreenHelper.EnsureOnScreen, and the library exposes neither name any more. Both features need to keep working so the form compiles and behaves as before.

The form creates a PreviewFileDialog for the new-library save dialog. It passes a XMLInOut.GetBitmapFromFileDelegate built from new XMLInOut(_f132f_).GetBitmapFromFile. When the form restores its window, it clamps the saved left/top point with ScreenHelper.EnsureOnScreen before it sets Size and, where asked, maximizes. The library now exposes the bitmap loader as _f3c82_ on XMLInOut. It exposes the on-screen clamp as the static GalriVia._c23c_._f4191_. The old names are gone, so both references break.

The fix is to point at the library's current members. The delegate type, the constructor argument and the Point passed in stay the same. I won't write a local screen-clamp helper, because the library already owns that logic and other forms use the same member. The same renames come up in other MainFrame partials, the Ext alias and the _c1e4_ dialogs, and those get updated too. A check should confirm that the form compiles, that the preview dialog still shows thumbnails, and that a saved position that is off-screen still comes back visible.